The condition evaluator in the core library still uses the old names for data types and operators: DateTime, Text, Different, GreaterOrEqual, LessOrEqual and Contains. The rest of the library is moving to one shared vocabulary, with names such as Date, String, NotEqual, GreatEqual, LessEqual and Like, plus a single DataType enum that DBHelper.GetDbColumnType reports. The evaluator needs to use that vocabulary so the project builds and conditions keep matching as before. Date conditions should still compare as dates, text conditions should still do a case-insensitive contains, and every other type should still compare as decimal.

The evaluator decides how to compare by checking mDataType against DataType.DateTime. That check sets valueMode, which chooses date comparison over decimal comparison. The switch dispatches on Operator.Different, GreaterOrEqual, LessOrEqual and Contains, and the Contains branch requires both mDataType and the value's column type to be DataType.Text. The related range and percentage helpers are moving to Date, Int, Double, Decimal, String and Binary. The property filter now compares GetDbColumnType against DataType.None instead of EntityDataType.Undefined. So this file probably refers to enum members that no longer exist, and it has to follow the same renaming.

The fix is a straight rename with no change in behaviour. DateTime becomes Date, and Text becomes String. Different becomes NotEqual, GreaterOrEqual becomes GreatEqual, LessOrEqual becomes LessEqual, and Contains becomes Like. Both spots that test mOperator for the "or equal" fallback have to use the new names. If they don't, GreatEqual and LessEqual quietly behave as strict comparisons. I keep the type guard mDataType == DBHelper.GetDbColumnType(value.GetType()) as it is. That guard only works if GetDbColumnType now returns the same DataType enum, and the other changes suggest it does. I won't add mappings or aliases for the old names, because the goal is a single vocabulary. Whether a condition that used to be Memo now needs Binary or String is a question for whoever builds the conditions, not for this code.

Tests should pin down the existing semantics under the new names. With NotEqual, 5 and "5" count as equal, so it returns 0. GreatEqual and LessEqual return 1 on exact equality for both Date and numeric types. With Greater, GreatEqual, Less or LessEqual, a value whose column type differs from mDataType returns 0. Like matches regardless of case for String conditions with a String value, and returns 0 for a null value or a non-String type.